In the semi-auto joystick's aim code, the local names `obj` and `p` say nothing about what they hold, so the aim-assist fallback is hard to follow. Rename them so a reader can tell at a glance what each value is, with no change in behaviour.

In `JoystickCircleSemi`, the result of `player.Weapon.shotRayCast(angle)` goes into `obj`. When that is null, the code takes the position of the first weapon child's `Gun.point` into `p`. It then runs a `Physics2D.BoxCast` from that point on layers 0 and 10 and, on a hit, re-aims `angle` and `AngleZ` toward the hit point. The null check suggests the value is the monster struck by the ray, so I'll call it `hitMonster`, though I should confirm what `shotRayCast` returns. `p` is the gun's muzzle point, so `muzzlePos` fits.

This is a rename of locals only. The BoxCast arguments, layer mask, null check and angle update stay exactly as they are, and since both names are local nothing outside the method is affected. The same cleanup is happening in other scripts, so there is nothing to add here. A test would only need to confirm that aiming with and without a direct hit behaves the same as before.